The enemies in the scenes that the code builds do not behave like the tuned game. The EXE, PNG, MP3 and the AntiVirus boss are light, low-drag bodies, so a melee hit flings them away and they drift instead of settling. The EXE and boss dashes are weak for their weight, and MP3 music notes fly straight instead of wobbling. The built enemies should have the intended weight, drag, dash strength and note wobble. Combat and enemy behaviour checks can then run against the built level and match real play.

Today the `Body` helper adds a `Rigidbody2D` and sets only its drag, so every body it builds has Unity's default mass. `Exe()`, `Png()` and `Mp3()` pass drag 2. The AntiVirus boss passes drag 1. Both the EXE controller and the boss use a `dashSpeed` of 6. The music note gets a `MusicProjectile` with whatever `frequency` that component defaults to. With these values a knocked-back enemy slides too far and too long. The dashes also may not reflect the intended tuning, and I probably cannot rely on the note wobbling.

The fix has three parts. First, `Body` takes an optional `mass` that defaults to 1, so the player, the music note and everything else built through it stay as they are. Second, the four enemy bodies get mass 4 and drag 3. That is heavier and more damped, so a hit still visibly pushes a PNG but it stops soon after. Third, both dash speeds go to 30. The controllers probably apply `dashSpeed` as a force or impulse, and a body four times heavier with more drag would barely move at 6, so the value has to rise with the mass. I still need to check how `ExeController` and `BossController` use it before trusting that reasoning. I could set mass on each enemy after `Body` returns, but a parameter keeps all the rigidbody setup in one place.

The note's `frequency` is set to 10 where the note is built, so its vertical velocity changes noticeably within a fraction of a second. Boss health and `wallSpeed` stay as they are. The PNG's `enemySpeed` stays at 2, so its chase now works against more drag. The chase probably sets velocity directly, but I should confirm that a PNG still closes to about one unit from the player.

Tests should drive a started level and pin down several things. A struck PNG loses health, is stunned, and is pushed more than a small distance away from the player within a short wait. An EXE spawned a few units out dashes in close within a couple of seconds. A PNG ends up roughly one unit from the player. Contact damage comes in steps of ten. An MP3 note's vertical velocity differs between two moments a short time apart, and the note then either hurts the player or disappears.